The guild hall test checks the hall title, that the member appears once in the guild's town, and learning and saving a guild skill. It never opens the hall's shop building. We want coverage showing that the shop opens as the guild shop, that every one of its goods is priced in guild coins, and that backing out returns to the hall. A regression there would otherwise go unnoticed.

ASkillIsLearntInTheHall waits for UI_UnionHall, checks the "Wolves hall" title and that "Cub2" appears once in the scene dump, then goes straight to the skill building (obj6/jineng) and the UI_GuildSkill panel. The shop building next to it is never clicked, so nothing shows that the hall's shop is wired to the guild's stock or priced in the guild currency. I'll add that step in the same test, before the skill step, since the hall is already open there. After a "wait 2", the dump of UI_Shop should carry the "Guild shop" title on the shenmishangdian field.

I won't hard-code an item count. I'll compare the number of "costname" entries against PlayerData.ShopInfo[(int)ShopTypeInfo.Guild].ShopItems.Length. The expected cost label comes through the existing Text helper for UI_Shop's DragonGold key, which is probably the guild coin's display name. Then a count mismatch catches both a missing good and one priced in the wrong currency. Finally, fanhui/liaolifanhui must bring back UI_UnionHall, so the skill step that follows still starts from the hall. I'll update the test's comment to mention the shop.